Following the helper from the friend-request offer after a quest records the follow, but nothing else reflects it. On the next quest preparation the helper should appear among followed helpers, not recommended ones, and the friend list should show them by name. When the follow is refused (following yourself) or declined with "No", the helper should stay recommended and the friend list should stay empty. Without this, the follow flow is only checked by a raw count and cannot catch a follow that never reaches the lists players see.

Today the offer test starts the test server with only the user's openUserId and an empty friends list. After the answer it just counts the entries in server.player["friends"]. That proves a record was written, but not that anything reads it. As far as I can tell, the server keeps the quest helper lists as separate seeded data, so a follow never changes what quest preparation or the friend list returns. The TaskTests seed its followed helper directly under dataQuestHelperListFollow, which fits that picture.

I want the friends store to be the one source. Quest preparation should probably build its followed helpers from friends entries with listType 0 and drop those users from the recommended list. The friend user list should read the same entries. The TaskTests Helpers seed then moves to friends with listType 0, and the dressLevel tweak in the helper test has to edit that entry instead. I prefer this over also appending to dataQuestHelperListFollow on follow, because two stores would drift.

In the test, I seed one recommended helper with userId 5, openUserId u5 and userName ミサキ. After the answer, I run QuestPrepareShortTask for battle 9 and assert the follow and recommend lengths together as (follows, 1 - follows). I then run FriendUserListTask and expect a single DataUserFollow named ミサキ only when a follow happened. SingleOrDefault pins at most one entry. The "me" case, which warns 自分自身はフォローできません, and the btnNo case must leave the helper recommended. The test name should say that a follow lists the helper as followed.